When a fairy bonus video reports it was watched the moment it starts, the game misses that signal. It then sits behind the screen blocker until the wait time runs out, and only then does it go on. A watched video should be noticed straight away, however fast the report arrives.

Right now WaitForVideoFinished calls AdsModel.instance.ShowFairyVideo() and then sets adsWatched to false. If the ads layer raises its watched event synchronously inside ShowFairyVideo, presumably through a handler that sets adsWatched to true, the reset that follows wipes it out. The coroutine then polls about once per second until ServerVarsModel.videoWaitTime passes while the ScreenBlocker stays up. The existing comment already describes this loss.

The fix is to reset the flag before starting the video, so any report that comes in during or after the call is kept. Clearing it elsewhere, for example in the handler or at the caller, would spread the state around with no gain. The reordering costs nothing because nothing between the two calls reads the flag. A stale true from an earlier run is still cleared before the new video starts. I should check whether the event handler runs on another thread. A test should use a fake ads model that fires the watched event inside ShowFairyVideo and assert that the coroutine ends on the first poll, not at the timeout.